Loaded measurement files do not chart correctly in some cases. When a two-channel file is loaded without compression, no points appear for it, although single-channel and position files load fine. Axis limits also look wrong. A negative Y minimum is used as is, so the axis can start at an odd fractional value. The X range sometimes gets far too much padding on either side. The chart should show every uncompressed two-channel row as a point. A negative Y minimum should start at a whole number. X padding should stay on the same small scale in every case.

The data loading loop handles uncompressed rows per channel layout. For two-channel rows, the branch builds val1 and val2 (NaN where a value is missing) and only appends a tuple to timeValue2Pairs. The comment admits that no averaged pair is built there. The other uncompressed branches set the averaged value directly, and that value is probably what later becomes a chart point. So two-channel files loaded without compression end up with an empty series. I will set avgTimeValue2Pair from lastMilliseconds, val1 and val2, as the sibling branches do, using its double-typed tuple. I also stop adding to the list in this branch, because it probably only feeds the averaging in compressed mode. I still need to confirm that nothing downstream reads timeValue2Pairs in the uncompressed path.

For the Y axis, the rounding of the minimum snaps values in (0,5) to 0 and drops other positive values to a multiple of 5. Negative values are passed through unchanged, so a minimum such as -3.42 becomes the axis start. Flooring it gives a whole number below the data, which keeps every point visible. This same assignment exists in two places, the tmp block and the tmp1 block further down, so both need the fix. I will update the comment to say that negatives are rounded down.

For the X padding, when mod > tmp the code uses (tmp + 10) / 100.0, which is scaled to hundredths. In the other case the raw mod is added to tmpMinX or tmpMaxX. That can be a hundred times too big, so the range widens a lot. I will add an else branch that divides mod by 100.0 in all three places: tmpMinX, tmpMaxX, and the later tmpMaxX. Tests should check three things. A two-channel uncompressed file must produce one point per row. A negative fractional minimum must give a whole-number axis start, and a negative integer must stay unchanged. X padding must stay within hundredths whether mod is above tmp or not.